Two problems in sprite code. A sprite driven only by legacy Animation, with no Animator, crashes when asked whether an animator action is playing; it should just report that none is. Also, clearing a sprite's action queue while keeping the running action drops that action, so its completion is never reported.

IsPlayAnimator reads animatorControl.ActionID straight away. A sprite with only an Animation component has no animator control, so the read throws instead of returning false. I'll add a null guard alongside the existing zero check; "no animator" means the same thing as "no action playing".

ClearAction unsubscribes and cancels every action in the list, then clears the list and sets it to null. When the caller keeps the current action, that action is still running but no longer subscribed and no longer in the queue, so its completion never turns into an ActionComplate notification. I'll skip currentAction in the cancel loop and use RemoveAll for everything else, so the kept action stays subscribed and at the head of the list. I still need to check that nothing else relied on actions being null after a clear. The test should clear while an action is running, check that the queued action is Canceled and the running one is still Start, then finish the running one and expect exactly one completion for it.